Special offers can only be placed in the bank or game location, and there is no convenient way to see whether an offer grants a free chest opening. The server now sends offers for the top, event and mining locations, plus free-chest-open bonuses. The client should read those locations and give UI code simple access to an offer's free chest opening reward.

The offer's location enum currently knows only bank and game, plus None. None sits at int.MaxValue, and ParseEnum falls back to it when "location" is absent or unrecognised. So an offer the server sends for top, event or mining would quietly land in None and never show up where it belongs. I am adding those three names to the enum. "event" is a C# keyword, so it has to be written as @event, and I expect the parser to match it as "event", though that needs a check. Because None is pinned far away, the new members cannot collide with it.

Bonus now parses "freeChestOpen" into a FreeChestOpen payload and has DataIsFreeChestOpen and DataAsFreeChestOpen. I am adding FindFreeChestOpenBonus to the offer, following the existing item lookup, so it returns the first match or null. A test should cover parsing of each new location, the fallback to None for an unknown string, and the lookup returning null when the offer has no such bonus.